On machines whose decimal separator is a comma, the service misreads the dotted numbers in TAT logs, Cinebench scores and 3DMark results. Values like 12.5 either fail to parse or come out wrong, so power settings, temperatures and scores are off. Numbers from these logs should read the same whatever the host machine's locale.

The parser's numeric column readers call double.TryParse on the cell text with no culture or style. That means the current thread culture decides the decimal separator. Under something like de-DE, "12.5" is not read as twelve and a half: the dot is probably taken as a group separator, or the parse fails. The two readers handle a failure differently. One turns it into null and the other into 0, so a misread quietly feeds wrong values into the tuning. GetOneNumeric, which reads the TCC offset used in the max-temperature calculation, has the same problem. The log format uses a dot whatever the host's locale, so the right fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture globally would be the wrong fix. I pass NumberStyles.Float together with AllowThousands because that matches the default style of the culture-less overload. Only the culture changes, so exponent and sign handling stay as before.

The same pattern turns up in the 3DMark lookup and in the Cinebench Double.Parse, and those need the same treatment. Tests should run the parser and the uploads under a comma-decimal culture and assert that 12.5 and 712.5 come back exactly.